The alert tile has three small defects. Content placed at a user-defined position takes its vertical offset from the left margin, not the top margin, so it sits at the wrong height. The "B4" marker is painted on every tile where the B4 text is visible, even when the spot is not actually a "worked before" spot. The tooltip title never shows the " Info" suffix when no icon is set, because it is overwritten right away. Each of these should follow its own setting, so the tile shows correct information.

In the positioning helper, posX and posY are both seeded from offsets.Left. For any position that does not override posY, that is at least the user-defined case, the vertical start comes from the left margin. The fix is to seed posY from offsets.Top. The test pins this down: with ContentPosition.UserDefined and a Border.Margin of (10, 2, 0, 0), the callsign back rectangle should land at (11, 3). The extra pixel probably comes from a border offset that the helper adds elsewhere.

The B4 painter returns early only when TextB4.Visible is false. After that it always draws the literal "B4", so visibility is the only gate. I am adding a second early return when Data.IsB4 is false. I am not tying visibility to IsB4, because Visible is a layout setting and IsB4 is per-spot data. The colors, including the MatchColors choice, stay as they are. The test puts TextB4 at BottomRight. It first expects no white pixels in its rectangle, then more than 5 after IsB4 is set. Anti-aliased text seldom hits exact white, so CountPixels needs a tolerance.

In the tooltip setup, the " Info" title is set only when Icon is None. Then MasterToolTip.ToolTipTitle = ToolTip.Title runs unconditionally further down and overwrites it. I am turning that into an else branch and dropping the trailing assignment. The test should check the title with " Info" under no icon, and the bare title once Icon is Info.